The extension that converts our RelatedComponentOperation into Burn's RelatedOperation is named ToRelatedComponentOperation. That name reads as the opposite direction, and the doc comment has to explain the mismatch. The method's name should state what it returns, so callers aren't misled.

RelatedOperationExtension holds one static extension method on RelatedComponentOperation. It switches over the value and returns Microsoft.Tools.WindowsInstallerXml.Bootstrapper.RelatedOperation, and anything without its own case falls to RelatedOperation.None. The name ToRelatedComponentOperation names the input type instead of the output. The summary comment even admits the method keeps that name despite returning Burn's RelatedOperation. The behaviour is fine. Only the name is wrong.

I'll rename the method to ToRelatedOperation and trim the comment so it just describes the reverse mapping and the fallback to None. I'll leave the switch body alone. Renaming breaks every call site, so I still need to search the solution for ToRelatedComponentOperation and update callers. There may also be a forward extension with a similar name that could clash or get confused, so I should check that too. A test should call ToRelatedOperation on each mapped RelatedComponentOperation value, check the expected RelatedOperation, and confirm an unmapped value yields RelatedOperation.None.